Several upload and image-saving routines use local variable names that misstate what they hold, which makes the code hard to read and review. A variable called `filetype` actually holds a date-time stamp while the real extension sits next to it in `FullFileType`. The compressed-image path is called `ActImgNew1`, a saved share image path is just `aa`, and `SaveImage` has a misspelled `buffur`. Rename these so each name says what it holds. File naming, paths and saved content must stay exactly as they are now.

Right now each upload method builds a string from DateTime.Now.ToString("yyyyMMddhhmmssfff") and stores it in a local named `filetype`. In one method the string also gets a leading "-". The value is then glued between a GUID or the original name and `FullFileType`, the lowercased or raw extension. Anyone reading `filetype + FullFileType` would reasonably think the extension is being doubled. That confusion is the whole problem. The value is a timestamp, so `timeStamp` is the name I want, used the same way in all three methods where it appears.

In the first upload method, the original file is saved to `ActImgNew` and then compressed by WxManageBLL.CompressImage into `ActImgNew1`. That second path is what gets read back through SaveImage and sent on for the content check. The "1" suffix says nothing about its role, so I'm calling it `ActImgCompressed`. I'll keep `ActImgNew` as it is, because it still reads sensibly as the newly saved file, and I want to keep this change small. `url` already takes its value straight from the compressed path, so only its right-hand side changes.

In the share-image method, `aa` holds ActImgUrl + ShareNo + ".jpg". That path is checked with UpLoadRules.IsUnder against ActImgUrl and then written with File.WriteAllBytes. I'm renaming it to `imgPath`. The IsUnder check, the thrown ArgumentException with its message, and the later `retObj` built from ResPath all stay as they are. In SaveImage, `buffur` is simply a misspelling, and `buffer` fixes it. The FileStream and BinaryReader handling is left as it is.

I'm not moving the timestamp format into a shared helper or constant, even though the same format string repeats in each method. That would be a structural change rather than a naming one. It would also mix behaviour questions into what should be a no-op review. Keeping this to local renames means the reviewer only has to confirm that every use was updated and nothing else moved.

All of these are method-local variables, so nothing outside their methods refers to them. Before renaming, I still need to check that `timeStamp`, `imgPath`, `buffer` and `ActImgCompressed` aren't already declared in the same scopes, which would cause a compile clash. I also need to catch every use of the old names, including ones further down in each method that I'm not focusing on here. A leftover `filetype` would either fail to compile or, worse, bind to something else if such a name exists nearby. This probably needs a careful search within each method.

A test should pin down that the results don't change. Uploaded files should still be named as GUID without dashes + timestamp + extension. The compressed copy should still be OldName + timestamp + "-1" + extension. The front-page file should still be OldName + "-" + timestamp + extension. The share image should still land at ActImgUrl + ShareNo + ".jpg" and reject codes that escape the folder. SaveImage should return the exact bytes of the file it reads. If these hold before and after, the rename is safe to merge.